The journal test suite has no test showing that a database server login can be created and then removed through the database manager. Without one, a regression could leave stray logins behind or break login creation unnoticed. I want a test that creates a uniquely named, minimum-authority login, confirms it appears among the server logins, and always drops it afterwards.

The tests near this spot, such as AreaUser006IsAddedAndChanged, build a caller id from LogOn() with a program id. Server login management is a system-level action, though, so I will call EnsureSystem() and pass a bare "ComputerName=" caller id built from Environment.MachineName rather than a logged-on user. This probably matches how the other system tests reach BCDatabaseManager, but I still need to check that. I give the login a short random suffix from a GUID, so repeated or overlapping runs are very unlikely to collide on a name that is left on the server.

The test calls CreateServerLogin on a BEServerLogin with a password and MinimumAuthority set. It asserts Success and puts ErrorCode and ErrorMessage in the failure text. It then looks the login up with FindServerLogins and an empty BEServerLoginCondition, matching names without regard to case because servers may fold case. DropServerLogin goes in a finally block so cleanup runs even when an assert fails, and the drop is asserted too. One catch is that if the create failed, the drop can also fail, and that failure would hide the original assertion message.